When the device grid's stored index is 2, the upper panel of the binary/table split container is hidden and the lower one should fill the view. On Mono, the lower panel can stay collapsed as well, so the page shows nothing. Both .NET and Mono should show the table area.

Right now, when DeviceGridUtilities.StoredIndex is 2, the code only sets BinariETabelleSplitContainer.Panel1Collapsed to True. On .NET, collapsing one panel of a SplitContainer makes the other panel visible. On Mono that does not happen: if Panel2 was collapsed by an earlier state, it stays collapsed, and the container ends up empty. Earlier branches may have collapsed Panel2 in some other state, though I still need to confirm where. The simplest fix is to set Panel2Collapsed to False explicitly, just before collapsing Panel1. That makes the final state the same on both runtimes and does not depend on how each toolkit handles the swap. I prefer this to changing the container's layout or adding a Mono-only branch, because it is one line, it does nothing on .NET, and a comment can record why it is there.

The order matters. I expand Panel2 first and then collapse Panel1, so there is never a moment where both panels are collapsed. The StoredIndex = 1 branch only toggles Panel1Collapsed from _isBinaryDevice, and it probably relies on the same .NET behaviour, so it needs a look as well. A test should switch from a state where Panel2 is collapsed to index 2, then assert that Panel1Collapsed is True and Panel2Collapsed is False.